When a switch is confirmed in the level editor without any linked objects, creating its settings button fails. The switch never gets placed. Confirming a switch that has no links should work: the switch should be placed and keep its wall element data.

Right now `Create(Transform parent, int size, SwitchData data)` starts by logging `data.R[0].ToString()`, before it instantiates `switchPrefab`. The comment above that line requires `data.R` to be non-null with at least one entry. A switch with no linked objects breaks that rule. Either `R` is null, which gives a null reference, or it is empty, which gives an index-out-of-range error. The exception stops `Create` before any `SwitchSettings` component exists, so the switch is never placed.

The line is only a debug log, so I keep it but guard it. It runs only when `R` is non-null and has at least one element, which covers both the null case and the empty case. I use `Any()`, which needs `System.Linq`, and I update the comment to say that `R` may be missing. Later code may also read `R`, and that still needs checking. The test should confirm that a switch with no links ends up as exactly one `SwitchSettings` and keeps the selected wall id, `J02020`.